Editing a task and saving it without opening the Hide Windows tab silently drops every window the task was set to hide. For example, renaming a task erases its hidden-window list. Saving should keep the task's stored windows unless the user actually changes them on that tab.

On save, the dialog builds _activity_list from the checked items in lvWindows, adds _desk if that applies, and then assigns the result to _task.Activities wholesale. Windows therefore survive only if the Hide Windows tab was opened and the rows are checked. When the tab is never visited, lvWindows is probably empty, so the window activities vanish. The old comment even says so. My fix is this: when lvWindows has no items and _task.Activities is not null, I copy the stored Window entries from _task.Activities into _activity_list before the checked-items loop, which then adds nothing.

I'd rather keep the wholesale replacement than merge, because the other activity kinds are rebuilt from the dialog. One edge case: if the tab was opened but lists nothing, the stored windows still get carried over. I accept that. The misleading comment needs updating. A test should show a window, save a task that hides it, edit only its name, click OK, and check that the saved file still holds that window's hWnd.